The octave grid exposes the same value twice: `fele`, whose meaning is unclear, and `BandsPerOctave`, which is descriptive. Both return the number of subdivisions per octave. Callers in the spline resampling code and in the resolution check still use `fele`, so readers cannot tell whether the two differ. I want a single, clearly named way to read the bands-per-octave count, with every caller moved to it. Resampling results, and the check that decides whether a grid can simply be copied, must stay exactly as they are now.

Today `fele` is an expression-bodied property that returns `BandsPerOctave`, so the two can never disagree. The two spline-based resampling routines multiply the differences between the first two values and between the last two values by `grid.fele`. Those products become the end slopes passed to `CubicSpline`, along with the knots from `PositionToOctave` and the bounds -200 and 200. Because the knots are octave positions one band apart, a per-band difference times bands per octave gives a per-octave slope. That makes `BandsPerOctave` the name that explains the arithmetic, and the comment should say so as well.

I could leave `fele` in place as an alias, but then two names for one value would survive and new code would keep picking the opaque one. Removing it forces every use to change, and the compiler finds any I miss. The only other use I know of computes `dff = 1.0 / ((OctaveScale)fargs).fele`. I want that to read `fargs.BandsPerOctave` directly. That needs a check that `BandsPerOctave` is reachable through `fargs`'s declared type, since the cast may have existed only to get at `fele`. I should also search the whole project for any remaining `fele` before removing it.

The result should be bit-for-bit identical. The property returns the same int, and the `fdf == dff` comparison, which decides whether a grid whose step matches the requested resolution is plainly copied, sees the same double. A test should compare the resampled output of both routines against values captured before the rename, and confirm the copy path still triggers when the resolution equals 1 / BandsPerOctave. Grids with fewer than two bands still index out of range, as before.